On the castle defense result screen, the weekly reward gauge animates before the result's reward list opens. Any weekly step the gauge crosses during that animation is never added to the list. The step's items should show up there along with the wave's rewards.

MoveCoroutine in UIDefWeeklyRewardView starts interpolating the gauge from `from` to `to` over moveTime as soon as MoveLocation runs. Each crossed step probably fires OnGetRewardItem with its DefWeeklyTotalData, and the owner adds that to its reward list. UI_CastleDefenseResult, however, only shows its reward items after showItemViewDelay, which is 2 s. So with a moveTime of 1.0 the gauge finishes first, and the crossed steps reach a list that does not exist yet. The simplest fix is to hold the coroutine back: a public moveDelay of 2.5 s, waited on before the lerp loop. This is longer than the owner's delay and can be set in the inspector. Buffering the events in the owner until its list opens would also work, but it touches more code.

One edge case: the delay depends on showItemViewDelay staying below moveDelay. I note this coupling in a comment. If the view closes during the wait, the coroutine stops with it, which seems fine. The mode test should pin down that the result ends up with three filled UIRewardItemSlot entries: the wave's stone plus the step's stone and sword, ids 4, 5 and 5.